The polygon built for a map tile is drawn as a crossed "bow-tie" shape instead of a square. Its corners go from the origin corner to the corner offset in Y, then jump diagonally to the X-offset corner before reaching the opposite corner. Tile outlines should trace the tile's edge in order so that the polygon renders and behaves as the tile's actual footprint.

The tile polygon is built from five wgs84Pt values. Each is produced by TileSystem.PixelXYToLatLong from the tile's pixel origin (X*256, Y*256) and its offsets. At present the order is origin, +256 in Y, +256 in X, +256 in both, then origin again. Going from (0,256) to (256,0) and then to (256,256) makes two edges cross, so the ring self-intersects. Anything that fills the polygon, computes its area or tests point containment will then get a bow-tie instead of the tile.

The fix is to swap the third and fourth corners so the walk goes origin, +Y, +X+Y, +X, then back to origin. That follows the perimeter. I'll keep firstPt reused as the closing point so the ring stays closed, and leave the awaited conversions otherwise untouched. I'll also rewrite the comment to say the points go around the square, since the old wording described the crossed order. Whether the result is clockwise or counter-clockwise after projection probably doesn't matter here, but consumers that care about winding still need a look. A test should check that the four distinct corners are adjacent pairs along the perimeter and that consecutive edges do not intersect.